The enum member for the "frequently asked questions" kind of knowledge entry is being renamed, and the knowledge-base page still refers to it by its old name, so it no longer matches. FAQ entries need to keep their "Frage"/"Antwort" field labels, and the FAQ section needs to keep its "Häufige Fragen" heading and its "Frage hinzufügen" button text. Without that, the page either fails to compile or shows FAQ entries with the generic labels.

Right now the Wissensbasis component branches on WissensArt.FrageUndAntwort in four places. Two are in the entry form. There the first label reads "Frage" and the second reads "Antwort" for that kind, and every other kind gets "Titel" and "Beschreibung". The other two are switch expressions that give the section heading ("Häufige Fragen") and the add-button text ("Frage hinzufügen"). The member is being renamed to WissensArt.Frage. Once the enum changes, these references won't compile.

A simple rename of the member in these four places is enough. I won't add an alias in the enum or match on the name as a string, because the compiler already finds every use. The ordering of the switch arms doesn't change, and the default arm still produces "Sonstige Informationen" and "Information hinzufügen". What I still need to check is whether the enum's stored value changes along with the name, for example if it is persisted as a string. If it is, existing entries saved under "FrageUndAntwort" could fall through to the default arm, so persisted data and any mapping elsewhere need a look. A test should render the component for WissensArt.Frage and assert the "Frage"/"Antwort" labels, the "Häufige Fragen" heading and the "Frage hinzufügen" text. It should also confirm that another kind still gets "Titel"/"Beschreibung".